The stop buttons on both converter tabs, the 3GP list and the FLV list, have no test that checks they really stop a conversion that is still running. If the user confirms the stop prompt with Yes while ffmpeg is stuck mid-conversion, the worker thread should end promptly. The item should then show the tab's error status, and the start and stop buttons should switch back. A regression here leaves the UI hung, so both tabs need coverage.

The existing tests cover a successful conversion: a file is added, converted, and the output is checked for expected content such as "samr". Nothing covers stopping a conversion in progress. That path only matters when ffmpeg is blocked, so I need an input that keeps ffmpeg waiting on purpose. A named pipe made with mkfifo does that: ffmpeg opens it and blocks on reading until someone writes to it or opens it for writing. In the finally block I open the fifo for writing on a background thread, so the reader is released whatever the result. Doing the open on a background thread means the test itself cannot hang if nothing is reading.

The two tabs use different fields. The 3GP tab uses mainlistView, addfile, starttoolStripButton, stoptoolStripButton and thread t1. The FLV tab uses listView1, addflvfile, the flv-named buttons and t2. The error text also differs: "Error" on one tab and "Error." on the other. A Theory with InlineData for each tab keeps one body for both.

The Dialogs helper answers the confirmation with DialogResult.Yes. I poll until column 3 starts with "Converting", for up to 100 tries of 50 ms, so the stop lands while ffmpeg is actually running. Then I call the stop click handler. The test checks four things: the captured thread joins within 5000 ms, the status equals the tab's error string, start is enabled again, and stop is disabled.